The delegate wrapper types under CompilerGenerated have short cryptic names such as so, ss, sp, sl, sq and ua. Nobody can tell from a call site what signature a callback expects. They should carry descriptive names so that callback code reads clearly.

In Scout, the singleton accessor registers a restart function by wrapping a delegate that clears singleton and returns null in CompilerGenerated.so. The scout request hands its result handler to UnityNet.DoRequest wrapped in CompilerGenerated.ss. The names say nothing about the shape. From the uses, so is a no-argument function returning an object and ss is a handler taking a HashObject. I will rename them ObjectFunc and HashObjectHandler. The same pattern appears in MapView, Research, Payment, Attack and Building, along with sp, sl, sq and ua, which become ObjectHandler, NoArgHandler, ErrorHandler and ObjectPredicate.

This should be a pure rename. Delegate bodies and request arguments stay as they are, so scout behaviour, including the instant isWorldGem path, does not change. The types themselves and every other user still need renaming, or the build breaks, so I will search the whole project for leftover references. A compile check is the main test. A quick smoke run of scout and restart can confirm the singleton reset still fires.